The porting code refers to CloudPortingType members that don't match the enum declared in FwkEnumeratori. The dispatcher in the REST client uses Easy, EasyHistorical, Unbound and Offloading. The upload services each use their own set: All/OnlyNew, Insert/Modify, InserimentoModifica/OnlyInsertion, GetChangedEntity/GetAllEntity, and so on. The code probably does not build, and no single porting mode means the same thing everywhere. Every switch should use the enum's real member names, so that a given porting type takes the intended path in the client and in every service.

The client's switch on InizializzazioneServiceInstance.CloudPortingType has four kinds of branch. Easy, Unbound and Offloading each build a ChangeTrackingUpload with the same arguments and call Execute(). EasyHistorical and EasyHistoricalSnapshot share the historical path, which reads GruppoAbilitativoId.Value. The file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. FwkEnumeratori is probably a class that holds the nested enum, so that import would not resolve CloudPortingType. I'll switch it to using static here and in every file that imports it.

I'm mapping by meaning, not by name. Easy is the full change-tracking run, so it becomes ChangeTracking. The historical pair becomes AllTablesSql and AllTablesSqlUpdate. Unbound becomes AllTables, and Offloading (DataStore to DatiSnapshot) becomes AllTablesJson. In the document and registry services, the "query all ids" branch becomes AllTables. The branch that does nothing, or returns null, becomes AllTablesSql. The change-tracking branch becomes ChangeTracking, plus ChangeTrackingDocumenti in the document services. I could add enum aliases for the old names, but that would keep several vocabularies for one concept, which is the root problem. I'll use the enum's own names instead.

AllTablesSql means "do nothing" in the services but "historical upload" in the client. That is consistent only if the client never routes it into those services, and I still need to confirm that. The historical branch still throws if GruppoAbilitativoId is null. The files I haven't touched yet need the same pass. A test should pin down each CloudPortingType value to its branch in the client, and, for each service, that AllTablesSql returns null and AllTables walks the configured query's ids.